Entering a maintenance cost on the asset maintenance page fails unless the number has exactly one decimal digit. Whole amounts like 150 and two-decimal amounts like 150.25 are rejected, and the field displays rounded to a whole number. Costs should accept normal currency values and display with two decimals.

MaintenanceCost on this page model carries a RegularExpression of ^[0-9]+(\.[0-9])$. The group is mandatory and holds exactly one digit, so only values like 12.5 match. A plain integer or a two-decimal currency amount fails with "Valid Decimal number". Its DisplayFormat "{0:0}" also rounds the bound value to an integer in edit mode, so even a valid cent amount would come back wrong when the form redisplays.

I'll make the fractional group optional and allow one or two digits: ^[0-9]+(\.[0-9]{1,2})?$. I'll switch the display format to "{0:0.00}" so the edit field shows cents. That keeps the existing attribute-based validation and its message rather than moving the check elsewhere. Negative values, a bare trailing dot, and three decimals stay rejected. Locale decimal separators are worth a look. Tests should pin 150, 150.5 and 150.25 as valid, 150.255 and 150. as invalid, and the rendered value as two decimals.